Resize canvas, resize image and crop to selection each carry their own copy of the same steps: swap in the new document, move or scale the selection to match, and record one undo item. That is three copies to keep in step. I want them sharing one place, with undo behaving exactly as before.

Today ResizeCanvasFunction builds a CompoundHistoryMemento from a SelectionHistoryMemento and a ReplaceDocumentHistoryMemento holding oldDocument. It then calls EnterCriticalRegion and assigns the new document. After that it commits the selection's continuation, multiplies its interim transform by a translation of the offset, and commits. ResizeImageFunction does the same with a scaling, and CropToSelectionFunction with a negative crop translation. Only the transform differs. So I'll put a protected helper on the HistoryFunction base class that takes the workspace, the new document, the selection transform, the name and the image. That fits better than a helper inside one subclass, because each of these functions already derives from HistoryFunction and already calls EnterCriticalRegion.

The helper records historyWorkspace.Document as the old document. That must still be read before the new document is assigned, which keeps the order each caller uses now. The base file needs a using for PaintDotNet.Rendering so Matrix3x2Double resolves. Tests should confirm that undoing each operation brings back the original document and selection, and that redo moves or scales the selection by the same offset or scale as now.